Two tests in the WinForm test suite both sell paper stock YZP19D000001 to YZP1DD000002 through the 预制散客售票 form opened from the menu, as a continuous range (连续刷票) paid in cash. Each test repeats the same stock insert and the same form steps, and only the ticket kind differs (11 in one, 13 in the other). This duplication makes the tests harder to read and easy to let drift apart. I want the shared steps written once so each test states only its kind and its own setup and assertions, with the tests behaving exactly as they do now.

Right now two tests carry the same block. Each inserts two CardStock rows, YZP19D000001 and YZP1DD000002, for its kind. Each then opens FrmSaleTicket_YuZhi through OpeningTests.Open, ticks checkBox1, fills textBoxExtend3 and textBoxExtend4 with the two card numbers, sends an Enter key press to textBoxExtend4_KeyPress, clicks BtnCashRec_Click, and closes the form. The first test uses kind 11 and wraps this in an Answerer built from PayCash. The second uses kind 13 with an Answerer lambda that handles FrmCardTypeSaleSelect and the identity dialogs. Only the kind number differs between the two copies.

I'll pull this into one private static helper that takes the kind as an int and does both the stock insert and the form steps. I am putting the insert inside the helper instead of leaving it in each test because the card numbers in the insert must match the ones typed into the form. Keeping them in one place means they cannot get out of sync. The column order in the two inserts differs today (LevelUserID before MediumType in one, after in the other), but the values match for each column, so one form of the insert serves both tests.

I could instead pass the Answerer or the assertions into the helper. Those are exactly what differs between the tests, though, so they stay at the call sites. The helper runs inside each test's existing using block, which keeps the dialog answering unchanged. It also keeps the first test's assertion inside the using block, so it can still print answerer.ToString() on failure.

Ordering matters. In the first test the insert moves from before the Answerer is created to inside it, and the same holds for the second test. That should be harmless, because creating an Answerer probably only hooks dialog handling and does not touch the database. It still needs a quick check that Answerer construction does not query CardStock. All other setup stays where it is, including the MerchantInfo and Merchant_Ticket inserts for kind 11 and the CardTypeDiscount setup for kind 13. Exec is presumably static, like Field and Call, so a static helper can use them. I'll confirm that when I compile.

I'll give the helper a short summary comment. It should say what the helper sells and how: the fixed paper range, a continuous sale in the pre-made walk-in ticket form, opened from the menu, paid in cash. A reader of either test can then see what the single call stands for without opening the form code.

No new tests are needed, because this is a pure refactor. The existing assertions are what pin the behaviour, and both tests should pass unchanged. For kind 11, that means two card rows tied to the order with Totalmoney 100, and then both CardStock rows at Status 1. For kind 13, that means the t_CardNoAndPeople rows carry the two expected ID numbers in order. If either fails after the change, the helper has changed something the tests rely on.